When a synced record has a blank IC_FR_ST value and its equipment type has no matching standard-item entry, the update crashes and aborts the whole batch. A blank value should be skipped, as the newer path already does, so the rest of the batch still processes.

Right now, when _CM exists and the LU_SD_IT_Service count for its EQ_MA_TY, SD_IT_TY 0 and company comes back zero, the code passes _LK_SN_IS_ONE.IC_FR_ST straight to Convert.ToInt32 and stores the result in EQ_MA_EL_ST. An empty string makes Convert.ToInt32 throw, and the comment there already notes that this aborts the batch. A null value would probably convert to 0 and be written as a state. I could wrap the call in a try/catch or switch to int.TryParse. But the task says the new path already converts only when the value is set, so I'll match it by adding a !string.IsNullOrEmpty check to the Count1 == 0 condition.

With that check, a blank or null IC_FR_ST leaves EQ_MA_EL_ST alone and skips the CM_EQ_MA_Service update. A non-numeric but non-empty value would still throw, and I'm leaving that as it is. Tests should check three things: an empty IC_FR_ST doesn't throw and doesn't update, a numeric one still updates, and a nonzero count still skips the update.